The hair recolour handler, fun_color, in this game-centre class uses single-letter locals (a, b, c, d, f) for the swatch colour code and for each hair sprite name. It is hard to tell which value is the colour code and which layer each string belongs to. The sibling handler in another scene already names its per-layer strings by the layer they come from. I want both handlers to read the same way, with descriptive names throughout, so they are easier to compare and maintain. Recolouring behaviour must not change at all.

fun_color starts the liziShow coroutine. It reads the clicked swatch's UISprite spriteName and keeps the four characters from index 6 as the colour code. It then cuts the last four characters off each hair sprite name and appends that code. It does this for every entry in ren_houfa, the back-hair layers, including inactive ones, and then for ren_qianfa1, ren_qianfa2 and ren_qianfa3, the front layers. Right now the code sits in a, and the trimmed names sit in b, f, c and d. The letters follow no order, so the reader has to trace each assignment to know what it holds.

The other scene's fun_color already names its trimmed strings ren_qianfa1_a, ren_qianfa2_a, ren_qianfa3_a and ren_houfa_a. Its swatch code is called gg1. I'll call the code variable code in both files, and reuse the layer-based names here. The two handlers can then be read side by side, and any real difference between them stands out. I'm choosing a pure rename over pulling the trim-and-append step into a shared helper. A helper would touch both classes and their structure, and right now I only want clarity with no behaviour risk. That can come later once the two handlers match.

Nothing else moves. The order of operations stays the same: back layers first here, front layers first in the other file. The Substring(6,4) and Length-4 arithmetic stays the same. The print of the second front layer's new name stays too, only spelled with the new variable names. Each name stays local and declared inside its own scope, and the loop variable is still declared per iteration, so the new names can't clash. Only this method and the matching method in the other file need edits. No serialized fields or public signatures change, so scene bindings to fun_color are unaffected.

A test should pin down that behaviour is identical. Pick a swatch whose name carries a known code at index 6, and hair sprites whose names end in a four-character code. After the call, every ren_houfa entry and all three front layers should end in the swatch's code, with their prefixes unchanged. Inactive back layers should be included, in both scenes.